The wait form can crash when it is dismissed. Its close step runs from an async completion callback, usually off the UI thread, and it also fails when the user has already closed the form. Dismissing the wait form should work in both cases, without exceptions.

Right now closeCallback is an AsyncCallback, so it probably runs on a thread-pool thread. It calls WaitForm.waitForm.Close() directly and then clears the static field. Touching a WinForms control from a thread other than the UI thread is not allowed. If the user has already closed the form, it is disposed and the call throws.

My plan is to take a local snapshot of the static field first. If that form is disposed, I only clear the field. If not, I marshal the close onto the UI thread with BeginInvoke. I use BeginInvoke rather than Invoke so the callback does not block waiting on the UI thread. Inside the marshalled delegate I check that WaitForm.waitForm still refers to the same form before closing it and nulling the field. That guards against a newer wait form having been shown in the meantime.

A gap remains: the form can be disposed between the IsDisposed check and the BeginInvoke call. Tests should cover three cases: closing from a background thread, a form the user already closed, and a replacement form that appears before the queued close runs.